Serializing an owner record to XML does not produce something the same class can read back. The licence entries end up loose in the owner node, with every licence's fields in one place. The output needs to round-trip, so saved owner data keeps its licences intact.

The to-XML method, probably on Owner, writes the result and then creates a "licenses" element, but it discards the node it gets back. Inside the loop it adds a "license" element directly under the owner node and also discards that node. It then calls license.ToXml(nd), so each licence writes its status, category, dates and so on straight into the owner node. With more than one licence, those fields collide, and no "license" elements sit under "licenses". That nesting is the shape FromXml expects, and the shape the cloud's owner document uses (user, licenses, license). The result cannot be reparsed into the same licence list.

The fix keeps the node returned by AddElement for "licenses", creates each "license" under it, and passes that licence node to license.ToXml. I am not changing FromXml, because it already matches the cloud format. An empty licence list should still emit an empty "licenses" element. A test should write an owner with two licences and read it back through FromXmlDocument. It should check that both licences survive with their own category, count and dates, not merged fields.